The cadastre topography command has a few confusing local names that make the code harder to read and review. `connectedAsset2` in the two texture-setting blocks suggests there is a first connected asset when there isn't. The string passed as the appearance asset's description is named with a misspelling, `appearnce`. The offset helper returns a value called `rotatedOffset` even though nothing is rotated, only negated. The point list is also built through an unnecessary intermediate variable. Tidy these names so they say what the values are. Behaviour must stay exactly the same.

Today the command opens a transaction and reads points with `GetPointsFromFile(fileName, rotationTransform)` into an `IEnumerable<XYZ>` called `pointsNorm`. It then immediately calls `ToList()` into `points`, and `pointsNorm` is never used again. Later it sets a local string `appearnce` to "BT Ortho" and passes it with an empty `keyword` to `ModifyAppearanceAssetProperties`. In two places it takes the diffuse property's first connected property as an `Autodesk.Revit.DB.Visual.Asset` named `connectedAsset2`, checks that its name is "UnifiedBitmapSchema", and then:
- prints its properties,
- sets the bitmap path when `IsValidValue` accepts it,
- calls `SetTextureScaleAndOffset`.

Finally, the offset helper builds an `XYZ` from the negated X and Y differences and returns it as `rotatedOffset`.

None of this is wrong at runtime. The trouble is that the names mislead. The "2" suffix hints at a sibling asset that doesn't exist in either scope. "rotated" describes a transformation the helper never performs; the nearby comment itself says "Negate the offset". `appearnce` is misspelled. It also isn't really an appearance: it is the text handed on as the asset's description, alongside `keyword`. I'll rename these to `connectedAsset`, `negatedOffset` and `description`.

For the points, I'll fold the two statements into one line that calls `ToList()` directly on the reader's result. The existing comment says the list is materialized because the scale and offset calculation enumerates the points again and the reader is lazy. That reasoning still holds, and a single `List<XYZ>` binding makes it clearer. I considered keeping the enumerable and calling `ToList()` later, but that would make it easy to enumerate the lazy reader twice, so eager materialization stays.

The renames are local and scoped, so the thing to check is collisions. In both diffuse blocks, `connectedAsset` must not already be declared in an enclosing scope of those methods. Otherwise the compiler will reject the shadowing. I still need to look over both methods around those blocks for an outer `connectedAsset`. Likewise, `description` must not clash with any parameter or local in the method that modifies the appearance asset. `negatedOffset` is new within the helper.

I'm deliberately not touching the parameter names of `ModifyAppearanceAssetProperties` or any other signature. Nothing outside this file needs to change, and no string literals or comparisons move: "BT Ortho", "UnifiedBitmapSchema" and the empty keyword all stay as they are.

There is no behaviour to test beyond what exists. A build confirms the renames are consistent. A run of the command on a sample points file should then produce the same topography surface and the same material:
- the bitmap path applied,
- texture offset, rotation and scale unchanged,
- the appearance asset description still "BT Ortho".

If a regression test exists for the offset helper, it should still see the negated X and Y with zero Z.